Several tests that have to run in the users' Latvian culture (lv-LV, which start.sh sets through LANG=lv_LV.UTF-8) each repeat the same steps. They save the thread culture, switch to lv-LV, run the body inside Try, and restore the culture in Finally. One such test is in the payroll timesheet tests and others are in the ledger and import tests. The copies make each test harder to read, and the next culture-dependent test invites another copy. I want each of these tests to state only what it checks, with switching to and restoring the users' culture done the same way everywhere.

Right now TimesheetDayTypedWithADecimalCommaGivesThePayrollItsHalfHour keeps the current culture in kultūra and sets CurrentCulture to a new lv-LV CultureInfo. It then does its work inside Try and puts the old culture back in Finally. The work creates an employee at 10 per hour, types "7,5" into the 3 March cell through iGrid's non-public StartEdit, saves the timesheet, and checks Faktstunda 167.5 and Faktalgasstunda 1675. The ledger journal-print test and the Sistema2 import test copy the same save, set and restore steps line for line, each with the same comment about start.sh, the import one adding that XML writes a dot.

I plan to move that pattern into one protected shared helper, InTheUsersCulture(work As Action), on the CompanyDatabase base class, which these test classes probably inherit from. It keeps the doc comment about start.sh. In each test the body becomes a lambda passed to the helper. I choose a helper that takes an Action rather than an IDisposable scope or an attribute. An attribute would need xUnit plumbing. A Using-based scope would be about as short, but taking an Action keeps the Try/Finally in one place and keeps the call site readable. The Finally still restores the culture when an assertion inside the lambda throws, so a failing test does not leave lv-LV behind for other tests on that thread. The helper only changes CurrentCulture, as the old code did, and leaves CurrentUICulture alone.

The timesheet test's steps and assertions stay exactly the same, only nested in the lambda. In the import tests I also merge the two Sistema2 tests. The dot-decimal one now carries the Hrono PersonalID assertion, and its comment says XML writes a dot whatever the reading culture. All of these tests still check behaviour in the users' culture, and the helper is what keeps them doing so consistently.